The menu open/close handlers in CurrencyMenus name their MenuWindow parameter `obj`. That vague name makes it harder to see what is being compared. Please give it a descriptive name that matches the parameter naming the other currency, shop and equip scripts are getting, without changing behaviour.

HandleMenuOpen and HandleMenuClose in CurrencyMenus each take a MenuWindow called `obj`. They compare it against EnoughCurrencyMenu and NotEnoughCurrencyMenu to decide whether to run the matching open or close routine. The logic is fine. The generic name just hides the fact that the argument is the menu window that was opened or closed. Renaming it to `menu` states that directly. It also lines up with the same handlers in CurrencyMenusGameItem and CurrencyStarMenus, and with the Shop and GUIEquip menu callbacks, which are being renamed the same way.

This is a rename of a parameter that is only used locally, so callers and delegate subscriptions are unaffected. Those hook up by method, not by parameter name. The comparisons, branch order and the routines called stay exactly the same. No test should need to change. A quick check that opening and closing each currency menu still fires the right routine is enough, plus confirming the project still compiles.